The daily reward breaks when the device language changes. A claim saved under one culture can't be read back correctly under another, so players may get a fresh reward on the same day or the app may fail outright. The saved claim time should read the same in any language.

Today OpenRewardPackage stores the claim as DateTime.UtcNow.ToString() in "DailyLastDT", which uses the current culture's format. GetDailyReward then calls DateTime.Parse with the current culture. A time written under en-US is month-first and uses AM/PM. Read back under de-DE, it can throw or come out as a different date, and then the 24-hour check is wrong. The fix is to write and parse with CultureInfo.InvariantCulture. I prefer that to a fixed custom format string because it changes the least. The same problem shows up in the ad code's "RVShowDay" yyyyMMdd stamp, since a culture like th-TH uses a different calendar, so that code needs invariant culture too.

For the test, I claim a reward under en-US, switch to de-DE, run Init again, and assert that GetDailyReward returns null. I restore the original culture in a finally block so other tests don't inherit it. Values already saved in the old culture format may still fail to parse, and that probably needs a look.